The CollapsePanel designer does nothing at design time. Its Initialize and drag overrides have empty bodies. So the panel's inner content area can't be edited in the designer, and dropping controls onto the panel fails. The designer should attach normally and accept child controls.

Right now this designer overrides Initialize, OnDragEnter, OnDragLeave and OnDragComplete, but every body is empty. Each carries a NoInlining attribute whose purpose is unclear. Because Initialize never calls base.Initialize, the designer is never attached to the component. The doc comment says this must happen. The inner ControlPanel is also never exposed for design. The empty drag handlers swallow the base behaviour, and the comment on OnDragComplete warns that dropping controls then stops working.

I'll have each override call its base method and drop the attributes. In Initialize, after the base call, I cast the component to CollapsePanel, keep it in collapsePanel, and call EnableDesignMode on its ControlPanel under the name "ControlPanel". That lets children be designed inside the content area. The control's own properties are being filled in alongside this. Tests should add a child to panel.ControlPanel and check collapse, expand and exit behaviour.